Double-clicking the splitter between the document area and the property palette currently hides or shows the palette. That makes it too easy to lose the palette by accident. Instead, double-clicking the splitter should put the palette back to its standard width, the width it has when the window first appears.

Right now splitContainer_MouseDoubleClick checks that the click falls inside SplitterRectangle, then toggles Panel2Collapsed. So a double-click either collapses the property palette or brings it back, and there is no quick way to undo a drag that left the palette too narrow or too wide. I want the gesture to mean "reset" rather than "toggle".

To do that I need a reference width. The palette's width once the form is laid out is the natural choice, so I'll capture Panel2.Width in MainForm_Shown into a new propertyPaneWidth field. Capturing it there, not in the constructor, means the value reflects the real layout after any font scaling. On double-click I'll set SplitterDistance to the container width minus SplitterWidth minus propertyPaneWidth, which puts Panel2 back to that width. Collapsing is no longer triggered from here.

One thing I haven't settled: if the window has been made narrow, the computed distance could fall outside what SplitterDistance accepts, so that case needs a look. A test should check that after dragging the splitter, a double-click restores Panel2.Width to the width it had when the form was shown.